The calculation code and several other places in the solution carry casts that convert values to the type they already have, such as double matrix entries cast to double and typed dataset rows cast to their own row type. They add noise and trigger redundant-cast warnings. I want them gone with no change in behaviour.

After solving, the calculation writes results back by looping over y0 and xn to set Avg on UnknownVars and KnownVars. It then loops over Qy0 and Qxn and sets Uncert to the square root of each diagonal entry. Every matrix access is wrapped in a (double) cast. As far as I can tell, the matrix indexer already returns double, so the cast does nothing. I'll confirm that type before dropping it. If the indexer returned decimal, removing the cast would stop the code from compiling. Math.Sqrt takes a double anyway, and a negative variance still gives NaN exactly as before.

I'm doing the same cleanup elsewhere: typed FindBy and New row calls, Delete on a DataRow, and the Math.Pow results. The minRecords division needs more care. Removing the (int) is only neutral if CalcObservPeriod is already an int, so I check that. A test should pin down that the computed Avg and Uncert values, and the minimum record count, are the same before and after.